ExtentTable exposes its length through a method named pkM, which tells readers nothing. Every loop bound and last-index lookup across the layout code has to call it. The length should be readable under a self-explanatory name, Count, so that code working with extent tables is easier to follow and maintain.

In this file, the offset computation reads the last entry of the first child's width profile through childW.Get(childW.pkM() - 1). FirstFiniteValue bounds its scan with shape.pkM(). In both places pkM is plainly the number of slots, and the ExtentTable.Get code relies on it the same way, returning values[pkM() - 1] for an index past the end. The method is renamed to Count on ExtentTable. Every caller moves over in the same change: this file, the minimum scan over Leftwards tables, GetMaximalHeight and GetMaximalWidth, and the initialisation and search loops in the layout strategies. The old name does not stay as an alias.

Behaviour must not change. The bounds stay strictly less than the count, and the clamp in Get still returns the last value. The ExtentTable constructor still takes the size. Other files probably still call pkM and need a search. Existing tests on offsets and on FirstFiniteValue returning 0 when every entry is int.MaxValue should pass unchanged.